When a client sends a first line that is only "GET" or only "HTTP/1.1", with nothing after it, the server's request parsing fails on the missing second part. Such lines should instead be treated as a bad request or an invalid handshake, and the connection should keep working.

The request parser splits the first header line into firstHeader and then reads firstHeader[1] without checking that it exists. In the GET branch it passes firstHeader[1].Trim() to checkCommand. In the HTTP/1.1 branch it compares firstHeader[1].Trim() against "200". A bare "GET" or "HTTP/1.1" line produces a single-element array, so both paths index past the end and throw, rather than reaching the existing error handling. The simplest fix is to guard each read with firstHeader.Length. For GET, a missing part leaves command null, which falls into the path that already handles an unknown command, with retRequest.status still "GET_DATA_ERROR". For the response handshake, a missing part counts as not "200" and logs the existing "Received an invalid response handshake from client." error. Guarding at each use keeps the current flow intact and avoids rejecting these lines earlier in a separate branch.

A test should send both bare lines on one connection. The version line alone should produce no reply. The GET line alone should be answered with "HTTP/1.1 400 Bad Request", which probably comes from the null-command path; I should confirm that.